The DemoCoyote code is hard to read. The recent-track history is stored in a field called `trackArrays`, even though it holds the last three picked tracks. The dash state is referred to by the bare number 2. These names should be made clearer without changing behaviour, and the tests should keep working.

DemoCoyote keeps a static int array of the last three random music picks, oldest first. The random loop rejects any candidate already in that array, then shifts the entries left and stores the new pick last. The name `trackArrays` suggests several arrays, so I'm renaming it `lastTracks` to match its doc comment. In `Added` and the crouch-hitbox check, the literal 2 should become `Player.StDash`. The cryptic locals `crs` and `ienums` should get clearer names, and the single-use local `k` should go.

The tests reach the private field by reflection, so the rename breaks them at runtime with no compile error. The reset in the test setup and both spots in the track test must use `lastTracks`. That test seeds { 0, 5, 7 } and still expects track 2, then track 0, and a final history of { 7, 2, 0 }. That pins down both the rejection of recent tracks and the shift order, so it confirms behaviour is unchanged.